In the webservice data-access class, `SearchMyRequests` and the input builder it calls take their `SearchParameters` argument under the name `request`. That is misleading next to types like `SimpleRequest` and calls like `RequestAllMyWorkAsync`. Readers can mistake the filter object for a request entity. The argument should carry a name that says it holds search filters (category, project, version), so the code reads correctly. Behaviour must not change.

Today `SearchMyRequests` takes a `SearchParameters request` and passes it straight into `CreateRequestAllMyWorkInput`. That method reads `request.Category`, `request.Project` and `request.Version` into `ID_Category`, `ID_Project` and `ID_Version` of a `RequestAllMyWorkInput`, alongside the states, text, login id and user id. In a class where "request" also names the returned `SimpleRequest` items and the service call `RequestAllMyWorkAsync`, calling the filter object `request` invites confusion. The fix is to rename it `parameters` in both the public method and the protected virtual builder, plus every use inside them. The assignments and the call to the service stay exactly as they are.

A rename in C# is not entirely free. If any caller passes this argument by name (`request: ...`), that call stops compiling, so I still need to look for named-argument call sites. Subclasses that override `CreateRequestAllMyWorkInput` keep working, because overrides may use their own parameter names. I rename in the override chain's base only and leave derived classes alone unless they read oddly. Renaming the property type or touching the other search methods is out of scope. No logic changes, so existing tests for the search path should pass untouched. At most, a test should confirm that `Category`, `Project` and `Version` from the passed `SearchParameters` still land in the matching `ID_` fields.